The UI tests that open list forms from the menu race those forms' own background load threads. The payments list test, for one, pumps messages a single time and then inspects the toolbar, even though Load's thread is still loading rows and will re-enable Refresh afterwards. The checks need to wait until each form has actually settled, so results are reliable.

After list.Show(), this test for frmPardakhtView calls Application.DoEvents() once and then reads the tscToolBar buttons along with btnVajheNaghdNew and the others. Load starts a thread that loads the rows and enables Refresh again. A single DoEvents does not wait for that thread, so the button states the test sees depend on timing. Other tests deal with this in different ad-hoc ways: counted sleep loops, DateTime deadlines, or reflecting on a private _thread field. They wait on different signals, such as DataSource being non-null, and only the one reflecting on _thread confirms that the loader has finished.

I'm giving all of them one bounded wait, MenuRow.Until, paired with a MenuRow.Settled(form) predicate. The assertion fails when the wait times out, so a slow load cannot pass silently. Here the call only needs Settled(list). Elsewhere, forms whose Delete or RefreshDG starts a fresh load thread also need a wait after those actions. A test should fix the toolbar's enabled states only after loading has finished.